The helpers that read a SolidWorks component transform and unpack triangle strips into face indices are hard to read and maintain. Their locals carry meaningless names like return0–return4, num, num1–num3 and flag, so anyone touching the strip unpacking or the transform extraction has to reverse-engineer what each value holds. The comments already explain the intent, but the names do not match it. Please make these two routines self-describing, so that the axes, translation and scale of the transform and the strip bookkeeping are obvious, without changing what either routine computes.

GetComponentTransform calls GetData2 on the component's Transform2 with four object out-slots and one double, then casts the first four to MathVector as v0, v1, v2 and p. The slots are named return0 through return4, which says nothing. From the order of the call, and because the fourth becomes p, they are probably the x, y and z axis vectors, the translation and the scale. The strip-unpacking routine is worse. It reads triStrips[0] as an int by reinterpreting the float's bytes. That value is the strip count, held in num. num1 is a running offset of where the next strip starts. num2 is the current strip's vertex count, num3 is the start of the current strip, and flag marks odd triangles whose last two indices are swapped. The comments say all this, but the names contradict the reader at every line.

The fix is a pure rename. I choose xAxis, yAxis, zAxis, translation and scale for the GetData2 slots. I keep v0, v1, v2 and p, because the code that builds the matrix, which I'm not changing, refers to them. In the strip routine, num becomes stripCount, num1 becomes nextStripStart, num2 becomes stripVertexCount, num3 becomes stripStart, and flag becomes isOddTriangle. I could restructure further. I could drop the separate stripStart copy and index from nextStripStart before advancing it, or replace Convert.ToBoolean(j % 2) with a comparison. But the point is readability with identical behaviour, and the order of the copy and the increment is exactly what makes stripStart correct. I leave the logic alone.

The edge cases stay as they are. The loop runs i from 1 to stripCount inclusive. The inner loop runs while j < stripVertexCount - 2, so strips shorter than three vertices add no triangles but still advance nextStripStart. The odd and even winding is unchanged: with base 0 it gives (0,1,2), then (1,3,2), then (2,3,4). The byte reinterpretation through BitConverter stays too. I need to check that none of the new names collide with existing parameters or fields in the class, especially scale and translation. Nothing outside these method bodies should need to change, since all the renamed identifiers are locals.

For tests, unpacking a small triStrips buffer should give the same Int3 list before and after. The buffer can hold two strips, say of five vertices and of two vertices, with the counts stored as int bits in floats. The five-vertex strip should give three triangles with the documented winding, and the two-vertex strip should give none. A transform test built on a known MathTransform should still produce the same Matrix34.